The free-ball offer, opened from the score view, currently goes into the pop-up queue behind that score view. The score view's chain is waiting for the offer to be dismissed, so the offer never appears and the chain stalls. The offer should open at once over the score view.

Today TryShowFreeBallView returns null when the offer is not due. Otherwise it calls WindowUtil.ShowPopUpWindow(DIALOG_NAME, -1, false), which queues the window as a pop-up. The score view is the current pop-up, and its chain waits for the offer's dismissal before it goes on. The queued offer can only open after the score view closes, so the two wait on each other. Passing true to the same call opens the window immediately on top of the score view. The reconnect dialog in that chain already opens this way.

I keep the same call and change only the flag. The null return for "not due" stays as it is, so callers can still tell whether they need to wait. I still need to check that no other caller depends on the queued behaviour. A test should open the score view when the offer is due and assert that the FreeBall window exists while the score view is still open. It should also check that dismissing the offer lets the score chain continue.